After a successful urge reply, the handler reloads the urge list into a local named `list1`. The name says nothing about what the list holds. It should carry a descriptive name so the reload is readable. This is part of a wider cleanup of generic `list1`/`list2` names, and behaviour must not change.

When the urge reply succeeds, the handler switches `xtraTabControl1` back to `xtraTabPage8`. It then calls `AoCommonHelper().GetUrgeInfosByLiaId(null, ProblemApplyInfo.Id)` and binds the result to `gridControl2.DataSource`. The result lands in a local called `list1`. That is a placeholder name, the same kind being replaced with meaningful ones elsewhere in the client code. The local holds the urge records for the current problem application, so `urgeInfos` matches both its type, `IList<AoUrgeInfo>`, and the method it comes from.

I'm only renaming. I considered binding the call result straight to the grid, but keeping a named local keeps the change minimal and easy to debug. The local is used only on the next line, so no other reference changes. I should still check that no other `list1` in the method is shadowed or conflicts. Behaviour stays identical, so there is nothing new to test. A build plus a quick manual reply-and-reload check that `gridControl2` still refreshes is enough.